The port-template overrides in the device classes refer to port types by their fully qualified names, spelling out IXNEREN.Simuland4.Ports. on every CfgCreatorPort, port-template class and PortPoeMType. That makes the switch bodies hard to read and inconsistent with device classes that already use short names. I want these overrides to use short type names throughout, with no change to which template is chosen for any port or version.

In this device's NewPortCfgCreator, indexes 0, 1 and 2 get a CfgCreatorPort100TxPoeuS6393 set to PortPoeMType.HiPoE_PlusPlus, with the device itself as PortPoePowerLimits. Indexes 3 and 4 get the SFP10G6393 template, v071 when Version >= 71 and v068 otherwise. Every reference spells out IXNEREN.Simuland4.Ports.: the return type, the null cast, the constructors and the enum. Nothing forces that. The class sits in IXNEREN.Simuland4.Devices, and other device classes already write plain CfgCreatorPort. So I'll use short names and keep the switch, the version checks and the PortPoePowerLimits assignment as they are.

The short names have to resolve to the same types. I need to confirm the file has a using for IXNEREN.Simuland4.Ports, or add one. PortPoeMType matters most. Elsewhere it was written as CfgCreatorPort100TxPoeuS6097.PortPoeMType, and a few overrides return Simuland4.CfgCreatorPort. I need to check whether it is a top-level type in the Ports namespace. I also need to make sure no other CfgCreatorPort in scope makes the short name ambiguous. The sibling device classes get the same cleanup so they stay consistent. A test should check that each index returns the same concrete template type on both sides of Version 71, and that an unmatched index still returns null.